The report pages pass voucher types as bare numbers: 7 for purchase orders, 8 for sales orders, 34 elsewhere. A reader has to guess what each number means, and a typo quietly sends a page down the wrong branch. Each of these call sites should name its voucher type in a readable way, with no change in behaviour.

In this order-statistics page, the purchase branch hands a literal 7 to its pager source and the sales branch hands a literal 8. Sibling pages do the same with OrderExecutePagerSource, PTypeSaleOrderStatisticPagerSource and OrderQueryPagerSource. Some code that receives the value checks `vchType == 7` and lets anything else fall into the sales query. So a wrong digit produces no error, only the wrong data. The Narnia.Bill namespace already has a VchType enum with StockOrder and SaleOrder members. I plan to use `(int)VchType.StockOrder` and `(int)VchType.SaleOrder` instead of writing new local constants, so the report code and the bill code share one definition.

The enum values must equal the current literals, 7 and 8, and also 34 for StockBill where other report code uses that. That is what keeps behaviour the same, and I still need to check it in the enum. Each file needs `using Narnia.Bill;` unless it spells out `Narnia.Bill.VchType` in full. The stray `vchtype = 66` in DelOrderAndRef probably deserves the same treatment later. A test should confirm that both branches still build sources with 7 and 8.